Several comments in the request-handling code name identifiers that no longer exist. They mention fra, fpe, foi and foy, while the code they describe uses ContentCodec, RedirectLocation, ActiveAction and ServerHost. The Negotiate authentication comment calls the password acceptHeader, but the value involved is authPassword. Anyone reading these comments has to guess which field is meant, and the acceptHeader mix-up points to the wrong value entirely. The comments should name the members the code actually uses, so the documented behaviour can be checked against the code. Runtime behaviour must stay exactly as it is.

In this file, the comments and the code disagree on names. The summary on the compression method says a result already held in fra.S() is returned. The redirect-decision summary calls the location fpe. ExecuteRequestAsync's summary and its busy check talk about foi, while the check itself tests ActiveAction != 0 and throws ApiException 143. The Negotiate branch says the SPN falls back to "HTTP/" plus foy, but the code appends ServerHost. It also calls the password acceptHeader, which is misleading: the value in question is authPassword, and elsewhere the credentials are cleared as authPassword and authUser.

I am only correcting the comments and leaving the code alone. The code's names are the descriptive ones, so the fix is to bring the comments in line with them, not the other way round. I replace each stale name with the member the adjacent code uses: ContentCodec, RedirectLocation, ActiveAction, ServerHost and authPassword. Other short names in these comments, such as frl, eG, K, j and fox, still need a look. frl and eG are still used that way in the code right beside them, so those references stay. I am not sure what fox refers to, so I leave it rather than guess.

The same stale names turn up in comments in sibling files, so those get the same treatment. Examples are fok and fom for BodyFraming and BodyBytesLeft, fqp for MaxResponseSize, fpo for HttpVersion, fou for TrackProgress, and requestCount where activeAction is meant. Nothing executable changes, so there is no behaviour to test. The build should produce identical code. A useful check is to search the touched comments for the old names and confirm that each remaining short name really matches an identifier in the nearby code.